The Play Games test for community stage clears does not exercise the real player path. It seeds a stage straight into the fake server, selects it in code and jumps to the Stage scene. It never touches the community list, another player's publish step or the result the player sees after a community clear. The test should show the real flow: another player publishes a stage, this player opens it from the community list, clears it and sees "Clear!" in the community result. The leaderboard score should still be posted only once Play Games is switched on. That result should also have button sounds and the clear sound, like the normal result.

Today `ClearCommunityStage(h, id)` adds a `ServerState.Stage` with a fixed id, owner "device-0002" and a 3×3 problem directly to `h.State.Stages`. It then calls `StageManager.SelectStage(StageType.User, id)` and `SceneManager.ChangeScene` to enter the Stage scene, and traces a five-point loop. It checks success by reading `Results[id].Clear` for "device-0001" on the server. That proves the server recorded a clear. It does not prove a player can reach the stage from the community list or that the community result appears.

I want the helper to drive everything a user or another device would. The other player goes through the server's own handlers: `updateUserStatus` for a device "other" named alice, then `updateUserStage` with stage_id -1 and a short 3×3 problem, probably meaning "new stage". This player then clicks `UserStageButton` and "Stage 0", traces three points and reads the text of `UserResultLabel`. Asserting "Clear!" there pins what the player sees rather than server bookkeeping. The id parameter goes away, because the server now assigns ids.

There are two edge cases. First, the test calls the helper twice, and its comment expects stage_extra_total 2 from two distinct community clears. Each call publishes a fresh stage, but "Stage 0" must be the new one and not the stage already cleared, so I still need to check how the community list orders stages. Second, after toggling `PlayGamesSwitch` the settings dialog stays open and would probably block the click on `UserStageButton`. The test therefore has to click `CloseButton` first.

Beyond the test, the community result dialog in the Stage scene needs the same sound treatment as `ResultDialog`: button sounds on its list and other-stage buttons, and a `ClearSound` player when it opens. The header comment should say "a result" opens rather than the single one. The test should pin two things: no "[playgames]" lines while the switch is off, and exactly one "score 3 posted to LEADERBOARD_ID_USER_STAGE_CLEAR" line after it is on.